Several HTTP handler views copy a localized string into a throwaway local just to pass it once to a helper call such as InputSubmit or Option. This clutters the rendering code. The wanted outcome is tidier, more readable markup code that renders exactly the same buttons and options as today.

In this handler, two panel footers each declare a local `value`, assign it `Strings.Next` or `Strings.Import`, and on the next line pass it as the last argument to `InputSubmit`. The local has no other use, and each one sits in its own `using` block, so it serves no purpose beyond naming the argument. The same pattern probably appears in the other handlers touched alongside this one. There, locals like `next`, `create` and a reused `text` feed `InputSubmit` and `Option`.

I'll pass `Strings.Next` and `Strings.Import` straight into the call. Every other argument stays as it is, and so do the surrounding `Div` blocks. I'm not adding a helper or a named-argument rewrite, because that would go beyond the cleanup. The resource lookup still happens once per render, so the localized text should come out the same. Any check should confirm that both footers still show the localized Next and Import labels on the primary submit button.